The Azure Front Door and App Insight helpers in this class parse JSON responses into locals with meaningless names such as content1, content2, result1 and result2. The same habit shows up in the tenant data paging loop elsewhere. When you read these methods, you cannot tell which object is the raw response, which is its "properties" section and which is a policy's "parameters" block. That makes the parsing code hard to review and easy to get wrong when it is edited. Each of these variables should be named for what it holds, with behaviour unchanged.

Several methods here follow the same pattern. They read the response body into content, parse it with JObject.Parse into a local called content1, and then re-parse content1["properties"] to reach a field. That field is domainValidationState in the domain check, customDomains on the route, and validationProperties.validationToken in the record set path. The App Insight lookup does the same thing with result1 and result2, and reads AppId and InstrumentationKey off result2. The security policy method goes one level deeper. content2 is the parsed "parameters" object under properties, and wafPolicy, associations and type are all pulled from it. The names only say "first thing parsed" and "second thing parsed", so a reader has to trace each one back to find out which level of the document it is.

The fix is a pure rename. Where a local holds the whole parsed response, I'll call it contentJson, since it is the JSON form of content. That name works in every Front Door method because the role is identical in each. In the App Insight method the two levels become appInsightJson and appInsightProperties. In the security policy method content2 becomes policyParameters, because it is the parameters block of the policy. The expressions themselves stay exactly as they are: the double JObject.Parse calls, the ToString().Replace("\n", "").Replace("\r", "") trimming, the ToLower() comparison against "approved", and even the stray extra semicolon after existingCustomDomain. Tidying any of that would turn a rename into a behaviour change, and I want this one to be reviewable at a glance.

I considered collapsing the re-parsing into direct token navigation, for example contentJson["properties"]["domainValidationState"]. That would read better. However, JObject.Parse on a token's ToString() is not guaranteed to be identical in every edge case, such as null tokens or a property that is a string rather than an object. That belongs in a separate change with its own checks. Introducing a shared helper for "parse and get properties" was another option, but the call sites diverge in what they read afterwards, so a helper would not remove much.

Each rename has to be scoped carefully. Every content1 is declared with var inside its own method or block, so contentJson cannot collide with another local in the same scope. I need to confirm that no remaining reference to content1, content2, result1 or result2 is left anywhere in these methods, or the build will fail. The important spots are the associations and type reads in the security policy method, which sit a few lines apart from the declaration. The domains and patternsToMatch expressions read from associations, not content2, so they need no edit.

The same naming problem exists in the tenant data paging loop. There result1 is one page returned by cosmosDb.GetDataAsync, and I'll rename it page. Its Count, Data and ContinuationToken uses all move with it, and the loop logic, including skipping empty pages while still following their token, stays as it is.

No new test is needed to pin new behaviour, because there is none. The existing behaviour is still worth covering, though. A test should check that a validation state of "Approved" in any case returns true and anything else returns false. It should check that the route update is skipped when the dashed domain name is already present. It should also check that the App Insight object gets AppId and InstrumentationKey from the properties block. If those tests pass before and after, the rename is confirmed harmless.